The front and rear cover-open sensors raise a fresh event on every reading while the sensor reports no value, because the remembered state becomes false instead of "unknown". The remembered state should keep the null, so that a run of missing readings raises one event and a later real value is still detected as a change.

For both cover sensors the code compares the remembered state with the nullable reading using !=, so null counts as distinct from true and false. When the states differ it builds a Zdarzenie, possibly enqueues it on ApiSendQueue, and then stores odczyt.CzujnikOtwarciaPokrywyPrzód.GetValueOrDefault() (and the same for Tył). That collapses null to false. On the next null reading, null != false is true again, so an event fires on every cycle while the sensor stays unavailable. There is a second fault: after a null reading, a genuine false reading matches the stored false and raises nothing.

The fix is to store the reading unchanged, so the remembered state holds null until a real value arrives. The fields accept a nullable value as things stand, and no other file changes, so they are probably already bool?; I still need to check this. I also correct the comment to say that null is stored. A test should cover a known value followed by two null readings, which should give exactly one event. It should also cover null followed by false and then by true, where each transition should raise an event. Both the front and the rear sensor need checking.